In `readInfoPack`, the local that holds the camera parameters returned by `sxGetCameraParams` is called `params1`. The name says nothing about what it holds. It also sits uncomfortably close to C#'s `params` keyword, and the trailing "1" hints at a second variable that doesn't exist. Readers of this wrapper have to work out that it is the CCD parameter struct. Please give it a clear, descriptive name. This is purely a readability cleanup: behaviour, marshalling and the values copied into the returned `sxInfoPack` must stay exactly as they are.

Right now `readInfoPack` allocates unmanaged memory sized to a `t_sxccd_params`, calls `sxGetCameraParams` with that pointer, and marshals the result back into a local named `params1`. It then copies width, height, pixel dimensions, colour matrix, bits per pixel and the four porch values into `info`. It also tests `extra_caps` against the bits 1, 4, 8, 16 and 32 to set the Star2K, EEProm, guider, cooler and shutter flags. The logic is fine. The only problem is the identifier. `params1` reads like a workaround for `params` being reserved, and it doesn't tell a reader that this is the CCD parameter block.

I'm going with `ccdParams`. It matches the struct type `t_sxccd_params`, it stays short enough for the many field accesses, and it uses the camelCase the method already uses for `camParamsPtr`. I considered `camParams` to pair with `camParamsPtr`, but that would suggest the two are interchangeable. One is the managed struct and the other is the raw buffer, so a different prefix makes the split clearer. A verbatim `@params` would technically compile, but it is harder to read and adds nothing.

The rename is local to this method. It has to cover every use: the declaration, the `Marshal.SizeOf` argument, the reassignment from `PtrToStructure`, each field copy into `info`, and each of the five `extra_caps` checks. If any one is missed, the build fails rather than behaving differently. The local can't be referenced from outside the method, so nothing else in the project needs to change. I'll leave the verbose if/else flag assignments alone, even though they could be collapsed into plain boolean expressions. Doing that would turn a rename into a logic edit, and this cleanup should stay purely mechanical.

Since nothing observable changes, there is no new behaviour for a test to check. Still, a test that calls `readInfoPack` against a camera or a stubbed SDK and checks the resulting `sxInfoPack` fields would confirm that every copy and capability bit still maps to the same field. The main thing to verify is that the project compiles cleanly and that no stray `params1` reference remains.